The Writebacks code has a lot of vague or misleading local names, such as theInners, bb, theItem, success, prop for a field, obj, column for a DbEnum attribute, r, m and value2. One helper is even named for newline handling when it only replaces non-breaking spaces. This makes the code harder to read and review. I want clearer names and fewer pointless temporaries, with no change in behaviour.

In this file, Validate collects the properties marked InnerAttribute into theInners, then casts each value to BasicBase as bb and calls Validate on it with the parent's conn and dataCheckerCache. I am renaming these to innerProperties and inner. A null inner still throws, as the existing comment says, and I am deliberately not adding a null check because that would change behaviour. The description lookup keeps theItem only to read description.xntext from it, so I can return the whole chain directly. The date conversion stores TryParse's result in success and tests it on the next line, so I can put the call straight into the if. Parsing still uses the current culture, and on failure it still adds the same error and returns null.

The other files get the same kind of cleanup: prop becomes indexField, obj becomes value, column becomes dbEnum, value2 becomes match, r is inlined, and the helper is renamed ReplaceNonBreakingSpaces. This is purely renaming and inlining. The existing validation, lookup and date-parsing tests should still pass unchanged, including an unparseable date producing its error.